This script's header has piled up using directives for namespaces it no longer uses. Examples are UI Extensions, NavMesh, FMOD, UIElements, JsonFx, GameKit and a static import of InventoryPart2. They add clutter, raise ambiguity risks and tie the file to packages it does not need. Trim them without changing behaviour.

The file opens with a long list of using directives, and several of them probably match nothing the script references. These are UnityEngine.UI.Extensions, UnityEngine.AI, FMODUnity, FMOD.Studio, UnityEngine.UIElements, UnityEngine.UIElements.Collections, Pathfinding.Serialization.JsonFx, GameKit.Dependencies.Utilities and using static InventoryPart2. UIElements is the riskiest of them. It defines types such as Image, Button, Slider and Toggle that clash with UnityEngine.UI, so having both imported can make simple names ambiguous. Dropping the unused imports also removes any dependency on FMOD or GameKit assemblies that the script does not actually need.

I am not touching the others, such as Pathfinding, TMPro, Cinemachine, static Inventory and static System.Math. Some of them look unused too, but I have not confirmed that, and I only want to remove what I am sure of. Before removing anything I still need to search the body for NavMeshAgent, StudioEventEmitter, EventInstance, JsonFx types, InventoryPart2 members and GameKit helpers. The test is simply that the project compiles cleanly and the script behaves the same in play mode.